The ads manager's showing-ad state gets stuck after the offerwall. It is set even when the wall never opens because content isn't ready, and it is never cleared when the user closes the wall without earning anything. A fetched Tapjoy balance is also awarded twice. The ad state should reflect whether the wall is really open, and each balance should be granted only once.

Right now BrinerexAdsManager.ShowOffers calls BrinerexOfferwallManager.instance.ShowOffers() and then sets showingAd to true no matter what. But the offerwall manager only calls ShowContent when the Tapjoy placement reports IsContentReady, so a first call made before content arrives opens nothing and still leaves showingAd set. The only thing that clears it is OfferwallCurrencyEarned, so closing the wall without earning leaves it stuck as well. I'll make the offerwall manager's ShowOffers return a bool: true only when it actually shows content, false on every other path. The ads manager then sets showingAd only on true. For the close case, I'll subscribe to TapjoyUnity.TJPlacement.OnContentDismiss and clear showingAd in a handler. It ignores the placement argument, which is probably fine because this is the only placement we track.

Separately, both managers handle the currency balance response, and the offerwall manager awards the balance too, so a balance of 5 grants 10. I'll keep the awarding and spending in the ads manager and make the offerwall handler just log. awardOfferwallCurrency also needs a null check on earnedCurrency, so events that come in with no listener are dropped instead of throwing. The tests should cover four things: showingAd stays false when the wall didn't open, it clears on dismiss, the balance is granted once, and an earned event with no listener awards nothing.